The gait report's walkway shows no footprints. The foot outline is never created, the walkway never produces an image for a given time, and nothing is painted. Someone reading a gait report should see every foot support laid out along the direction of travel, with left feet on one side of the line of progression and right feet on the other. Each footprint should be filled while that foot is on the ground at the current time and drawn as an outline otherwise. Without this, the report cannot show at a glance which foot is down at any moment.

Today `BuildFrame` returns null and `RenderFrame` is empty, so the walkway draws nothing for any area or time. The foot shape class has the same gaps: `CreateFootShape` returns null, the two flip methods do nothing, and `GetGraphicsPath` returns null. So I need to fill in the shape and the frame together. The walkway already collects its `FootSupport` items into `walkwayItems` and keeps `travelAxis`, `footSize`, `flip`, `leftFootShape` and `rightFootShape`. Those are enough to place each footprint.

For layout, I take each support's coordinate along the travel axis (X when `travelAxis` is 0, otherwise Y). I find the first and last of these coordinates and map that range linearly across the bitmap width, keeping half a foot length of margin at each end. Left feet sit above the horizontal midline and right feet below it, offset by three quarters of a foot width. The feet are scaled down by `Math.Min(1, height / (3 * footSize.Width))` so they fit a low strip. The Direct2D panel probably hands the walkway only a short band of the panel height. To draw a foot, I translate to its spot, rotate 90° so the toes point forward along the travel axis, and apply a Y mirror when `flip` is set. I then scale the shape's 30×80 design size to the target width and length and shift by the shape's origin. The alternative would be to draw ellipses directly in bitmap space. Putting the transforms on the graphics object keeps the shape definition independent of the page.

The left foot is the right foot mirrored. So once the supports are collected, I mirror `leftFootShape` with `FlipVertically`, which reflects X about the shape's width. I use a null-conditional call in case no shape was supplied. A support counts as on the ground when `FootContact.start <= time <= FootContact.end`, with both ends inclusive. In that case its path is filled, SteelBlue for the left foot and Coral for the right. Otherwise it is outlined in black. When `DrawFrame` is set, I also draw the shape's bounding rectangle, which helps with debugging.

Edge cases: a zero or negative area still gets a bitmap of at least 1×1. An empty walkway returns a blank bitmap. If all supports share one position, the range is zero and I place them all at half a foot length instead of dividing by zero. I keep the last bitmap in a field, dispose the previous one on each build, and have `RenderFrame` draw it at the area's location. That means a bitmap returned earlier becomes invalid after the next build, so callers must not hold on to it. The Direct2D walkway panel still needs to render the walkway into a bitmap and blit it into its feet band.

A test should build a document with left and right gait time zones, generate the gait report, and render the walkway panel to a bitmap. At 0 s the left foot is on the ground, so SteelBlue pixels must appear.